Several GUI scripts still rely on UnityScript/Boo runtime helpers. The finish screen builds its time and points labels with RuntimeServices.op_Addition, and the shared AutoResize helper calls UnityBuiltins.parseFloat. Those runtime libraries are deprecated and make the scripts depend on assemblies we want to drop. The scripts should compile using plain C# only. The finish screen text and the GUI scaling relative to the 480×320 reference layout must look exactly as they do now.

In finishtrigP, the results window draws two labels by passing strings through RuntimeServices.op_Addition. One is "YOUr TIME: " plus curenttime formatted with "F2". The other is "+ PTS " plus moneyrace boxed to object. AutoResize divides Screen.width and Screen.height by UnityBuiltins.parseFloat of the int reference size. It then builds a GUI.matrix scale from the result. The only reason the file imports Boo.Lang.Runtime and references UnityScript.Lang is these helpers.

Ordinary C# string concatenation yields the same text for both labels, so I use it and drop the Boo import. For the ratio, casting Screen.width to float already makes the division floating-point, so the int argument is promoted without any parse call. Renaming the local to resizeRatio and writing the z scale as 1 instead of (float)1 is only readability. I keep the (float) cast on Screen.width and Screen.height. Dropping it would turn the division into integer division and break the scale.

The same AutoResize body exists in finishtrigAI, carlist2, MainMenu2, CarSelection and Freeride, so I update them together. The player car script drops its UnityScript.Lang import. Other scripts probably use these helpers too and still need a search. A useful check is that AutoResize at a non-multiple resolution gives fractional scales equal to the old result. The finish labels should read identically, with the time still rounded to two decimals.